The print preview dialog has a page spinner named `pageCount`, but it does not hold a count. It picks which page the preview shows, starting from 1, and its maximum is set from the document's real page count. Because of the name, code that sets `printPreviewDialog1.pageCount.Maximum = pageCount` reads as if it mixes up two different quantities, and it is easy to misread. The control and its value-changed handler should be named for what they do, selecting the current page number, so the dialog and its callers read correctly. The dialog's behaviour must not change.

Today the dialog's designer code creates a `NumericUpDown` called `pageCount`. It has Minimum, Maximum and Value all at 1 and sits at location 335,6 in `panel1`. Its `ValueChanged` event is wired to `pageCount_ValueChanged`, which sets `printPreviewControl1.StartPage` to the spinner value minus one. A comment there explains that the spinner counts from 1 while `StartPage` counts from 0. So the control is plainly a page selector. The field is public, and another class reaches into it to set `Maximum` from its own local `pageCount`. In that spot the control and the real count share a name.

The fix is a rename: the field, its `Name` string, the designer comment, and the handler become `pageNumber` and `pageNumber_ValueChanged`. I considered `currentPage` or `startPage`. `pageNumber` fits best with the 1-based value the user sees, and it sits well beside `StartPage`, which stays 0-based. I am leaving the outside caller's local `pageCount` alone, because it really is a count. After the rename, `pageNumber.Maximum = pageCount` reads correctly.

Every reference has to move together or the build breaks. In the designer file that means the field declaration, the constructor, the `BeginInit`/`EndInit` casts, the `Controls.Add` call, the property block and the event hookup. Beyond that, the handler in the form's code file and the `Maximum` assignment in the other class need updating. The field stays public, since that outside class depends on it. I should also search the project for any other use of `pageCount` that refers to the control, such as resource files or other callers, and check that it does not just mean a real count. Changing the `Name` string also changes any lookup by name, so that needs a check too.

The behaviour should stay identical. Location, size, tab index, min, max, initial value and the minus-one offset all carry over unchanged. One edge case is that `Maximum` is assigned only when `printPreviewDialog1` is non-null, inside a try block. That logic is untouched, so the existing ordering and null handling carry over exactly.

Since this is a pure rename, the check is mostly that it compiles and that the designer still opens the form. A useful test would still pin down the behaviour: after opening the preview for a multi-page document, the spinner's maximum equals the page count. Setting the spinner to a value N should give `StartPage` equal to N minus one, and the minimum should stay at 1.